The EasyTouch gesture API uses misleading names. The public call named for enabling twist actually switches GUI picking. Twist detection is gated by a "paused" flag, the minimum twist angle is called a swipe delta limit, and pinch is gated by a "drag enabled" flag. I want each public setter and getter named for what it controls, so that callers such as the UI-compatibility toggle and the tests do what they appear to do.

The old getter GetEnableTwist returns instance.EnableGuiPick, and SetEnableTwist probably writes the same field. So here, where a global touch sets EnableGuiPick to true and then calls SetEnableTwist(false), the code really turns GUI picking back off. Twist itself is untouched, even though the nearby comment says it turns twist off. The actual twist gate is isPaused inside DetectTwist, exposed as SetPaused. I am renaming along the real meanings. GUI picking becomes SetEnableGuiPick and GetEnableGuiPick. isPaused becomes enableTwist, behind SetEnableTwist and GetEnableTwist. swipeDeltaLimit becomes minTwistAngle, and isDragEnabled becomes enablePinch.

The risk is that the name SetEnableTwist gets reused for a different field. Any caller I miss still compiles, but it silently toggles twist instead of GUI picking. So every existing call, in both branches here, in UICompatibility and in GestureTests, must switch to SetEnableGuiPick, and the misleading comment must be corrected. Runtime behaviour in this method stays the same: picking is set on and then off again. The tests should pin down two things. With GUI picking off, a tap still raises TouchStart, SimpleTap and TouchUp, with isOverGui true. And SetMinTwistAngle(90f) still keeps a pinch from being read as a twist.